The page-button row class is hard to read. It is full of explicit casts that do nothing: int-to-float casts in the layout maths, boxing casts in string formatting, delegate casts around lambdas passed to ForEach, casts on typed null assignments, and UnityEngine.Object casts around every null check. It also imports System only for those delegate casts. The class should read like ordinary hand-written C# in the same style as the neighbouring page sprite and page button classes. Button layout, colouring, camera assignment, teardown and page-click detection must all behave exactly as they do now.

GUIPageButtonSet builds a row of GUIPageButton objects. It centres them with a halfRowWidth computed from the button count, the spacing and the scaled active sprite width. It then places each one at a viewport x offset that depends on its index. Later it pushes colour and camera changes to every button, tears them down, and scans them to find which page was clicked. Throughout, the code wraps its operands in casts the compiler already applies on its own. The intent is buried under noise, and it no longer matches the style the sibling classes are moving to.

The numeric casts are the ones to read most carefully, because removing a cast can change arithmetic. In halfRowWidth, nPageButtons - 1 is integer subtraction either way, and dividing by the literal 2f promotes it to float, so the explicit float cast adds nothing. In the per-button position, index is multiplied by a parenthesised expression that is already float. That promotes index before the multiply, and the later division by GameManager.instance.ScreenSize.x is unchanged. No integer division appears anywhere, so the values should be the same.

The string.Format calls box index into object through the object-parameter overload regardless, so the (object) cast can go. The ForEach calls take lambdas that convert implicitly to Action<GUIPageButton>. Once those casts are gone, nothing I'm touching needs the System namespace, so I'll drop that using. I still need to scan the rest of the file for Math, Exception, or other System types before I delete it. The typed null assigned to m_PageButtons is just null.

The null checks need the most thought. Each one casts to UnityEngine.Object so that Unity's overloaded equality operator runs, which also treats destroyed objects as null. GUIPageButton derives from MonoBehaviour, so a plain comparison against null still binds to that same overload, and destroyed buttons are still skipped. The pattern "not (x != null), then return" becomes "x == null, then return". That is equivalent only because Unity defines != as the negation of ==. LevelSelectMenu.instance could only have been cast to UnityEngine.Object if it derives from it, so the plain comparison should bind the same way. I want to confirm that LevelSelectMenu doesn't declare its own equality operator, because that would quietly change which operator runs.

I'm choosing to keep the structure exactly as it is, including the explicit this qualifiers and the early-return style inside the lambdas. Rewriting the ForEach calls as foreach loops or adding null-conditional calls is tempting. But null-conditional operators bypass Unity's overloaded null check and would stop skipping destroyed buttons. Keeping the scope to pure cast removal also keeps the change reviewable next to the parallel edits in GUIPageSpriteSet and GUIPageButton.

A test should pin down behaviour that must stay identical. For several button counts, including one, the computed centre positions should match the current values exactly. The click scan should still return the clicked non-current page index. It should return nothing when forced is set, or when LevelSelectMenu.instance exists and is in an alert popup. Buttons that have been destroyed in the list must be skipped by the camera setter, the teardown, and the scan, without throwing.